CoreTests and CorePeldelixConfigTests both point PELDELIX_APP_ROOT at temp folders of their own. xUnit runs these test classes in parallel, so one class can see the other's root and fail at random. Tests that change the app root should never run at the same time as each other.

Both classes make their own temp folder in the constructor and set PELDELIX_APP_ROOT to it. The environment variable belongs to the whole process, and so does the root resolved from it, which is probably cached somewhere in the engine. xUnit puts each test class in its own collection by default, and separate collections run in parallel. That lets one class swap the variable while the other is still reading, and the tests become flaky.

I can tag both classes with one shared collection and make its definition turn off parallelization. That keeps them apart from each other and from every other collection, and it is honest about the state being global. Turning off parallelization for the whole assembly would also fix it, but it slows every unrelated test. I'll put the definition next to CoreTests and name it with nameof(Engine_AppRoot), so both attributes point to one symbol. Any other test that sets the variable has to join this collection too, and I still need to search for those.